The static-data table classes carry copy-pasted names that mislead readers. The egg-event lookup is called GetTrain even though it returns egg-event rows. The loader stores the CSV text in a variable called path, though it is file content. Names should say what they are, so callers aren't confused.

In StaticEggEvent the Init method loads the CSV resource through ResourceManager.Instance.LoadResourceEditText. It keeps the result in a local named path and passes it to reader.LoadCSVFile. That call returns the text of the file, not a location, so I'm renaming the local to content. The accessor that returns a Static_EggEvent_t by id is named GetTrain, probably a leftover from copying StaticTrain. I'm renaming it GetEggEvent. The lookup body, which checks mDatas.ContainsKey(id), stays as it is.

The same two mistakes appear across the sibling table classes (GoldHelper, the Auction ones, and others), so I'm fixing them together for consistency. While doing that I'm also fixing ResourceManager's oddly named _inanager field and the reflection reset that refers to it by string. Renaming a public method breaks callers, so I still need to search the project for every GetTrain call on these types and update it. Otherwise the build fails. A test should confirm that GetEggEvent returns the loaded row for a known id and keeps its existing behaviour for an unknown one. It should also check that the StaticState reset still finds the renamed _instance field.